The main window has no way to register a walk-in pedestrian. Today the guard has to open the camera window, capture the face and the credential there, then separately enter the pedestrian and print the pass. The main menu should offer one "Peaton" action that takes both photos, saves the pedestrian with them, and prints the visitor label with its barcode.

Right now the main form's menu has Reportes and the attraction/device entries, but nothing that drives a pedestrian entry end to end. The pieces already exist. The camera form Nvr exposes button1_Click to start the feeds. PR and PC capture the face and credential, and PICPR and PICPC return those images. FrmPeaton takes a credential image and a mode, and it exposes its record p with fotoPer/fotoCred and the cambioPer/cambioCred flags. frmEtiqueta prints the pass. So I'll chain them in one handler rather than teach Nvr about persons. I show the cameras and ask the guard to confirm before capturing, and I return early if they decline. I clone both images before closing Nvr, because its disposal would otherwise invalidate the bitmaps. I open FrmPeaton modally and print the label only when idpeaton comes back positive, so a cancelled save prints nothing.

I also need to add the peaton menu item in the designer and widen the menu and client area to fit it. Label printing currently sets the paper size on PrinterSettings.DefaultPageSettings. It probably needs to go on the document's own DefaultPageSettings so the label paper actually applies. A test should print a label through the PDF printer and check that the Code 128 barcode decodes to the id.